When a human unit's attack is on cooldown, its default selection still highlights enemies as attackable (autoattack cells) and shows the attack's effect preview on them. The player is invited to tap for an attack that will not happen. While the attack is on cooldown, no enemy should be offered as an autoattack target and no preview should appear.

Right now TClickDefault loops over every player's heroes. For each one that is alive, not friendly to the unit's owner and passes spell.checkFor(n, null), it adds the hero's position to the autoattack set and sets up the spell on it. It then collects the display effects for the preview. Nothing there asks whether the spell is on cooldown, so a chain attack that can only hit once a turn stays lit after it has been used. The cheapest fix is to require spell.cooldown() <= 0 in that same condition. The cooldown belongs to the spell, not to the target, so the check could sit outside the loop. Keeping it inline beside checkFor keeps the whole filter in one place. Move cells are a separate path and should not be touched. The class summary needs a note that autoattack is empty while the attack is on cooldown.

A test should attack once and then tap the same enemy again. It should check that the second tap deals no damage and that no "cell_autoattack" shows up in the display. The wizard scenario works for this if the units are placed so the target survives the first attack. Its expected hp values will probably need updating for the new positions.